Configurable forms built from the XML definition misbehave in two ways. Controls defined without a name never get the generated "ABC"-prefixed name they are meant to receive. Combo boxes ignore their configured "type" and always behave as a DropDown. Value-help entries marked as default are never preselected. The configured style and the default selection should both be honoured, and every unnamed control should get a generated name.

Two separate faults sit in the control-building code. In the unnamed-control case the check tests whether lNewControl.Name Is Nothing. A freshly created control probably reports an empty string for Name rather than Nothing, so the generated "ABC" & BExGUID.GetGuid25 name is never assigned. Switching the test to String.IsNullOrEmpty covers both forms. In the combo box fill routine, lEnumerator is declared but never assigned, yet the routine reads "@type" from it and reads cATTR_DEFAULT from it for each entry. ParseAttrStringVal and ParseAttrBoolVal probably fall back to their defaults when given Nothing. That explains why the style is always "DropDown" and no default index is ever set.

The fix is to read "@type" from iNode, the combo's own definition node. The default flag belongs to each value-help entry, so it should come from lValueHelpEntryAttributes, which the loop already uses. The stray lEnumerator declaration can then go. Tests should check three things: an unnamed control receives an "ABC"-prefixed name, a configured non-dropdown type changes DropDownStyle, and an entry flagged default sets the selected index when no text value matches.